The comms-ID property setters carry casts that do nothing: each already masks its value with a uint constant and shifts it, yet the result is cast to UInt32 again. This clutters code that is already hard to read, and it hides which conversions actually matter. I want these redundant conversions gone, with the bits written to the ID exactly as they are today.

Each setter for priority, random, command and mstatus computes a mask by ANDing value with (uint)X_MASK, casting that result to UInt32 and then shifting it by X_SHIFT. The AND already yields a uint, because value is probably an unsigned byte or uint and the mask is cast to uint. A shift on a uint stays uint. So the outer (UInt32) changes nothing, and the result is assigned to a uint or UInt32 local anyway. I'm removing only that outer cast. The (uint) on the mask constant stays, because it is what keeps the expression unsigned. I'm also leaving the rest of each setter alone. That includes the plain OR-in for priority and random, the clear-then-OR for command, and the unchecked superMask for mstatus, so the bit behaviour is identical.

The same cleanup applies to the packet-building code. There, literal arguments to WriteByte and header.Command passed to SendAndWaitForPacket carry byte casts. Those casts are redundant only if the parameters are byte and Command is already byte, which I still need to confirm. A test should set each field on a fresh ID and on one with existing bits, then check that the resulting m_CommsID value matches what it is today.